The Zeiten list page at /Admin/Zeiten/ZeitenList should open only for users in the "Administrators" role. It should not throw for a user who has no claims. Searching for a row that is on no grid page should end instead of cycling through the pages forever.

Zeitenlist carries only a Route attribute, so any user can open it, even though it sits under /Admin. Other admin list pages get the same role restriction. When userid is null, it reads authState.User.Claims.FirstOrDefault().Value, which throws if the principal has no claims. The paging search has a further fault. When i reaches PageCount it sets i back to 0 and calls Grid.GoToPage(i + 1), so the loop restarts at page 1. If the row is never found, the search never stops.

I'll add an Authorize attribute for the "Administrators" role and use ?.Value, so userId simply becomes null. What reads that value downstream probably needs a look. On the last page I'll break instead of resetting i. I prefer this to a visited-page counter, because a search that wraps has no use once every page has been checked. Tests should cover three cases: a non-admin is refused the page, a user with no claims does not cause an exception, and a search for a missing row ends after the last page.